Record-keyed arrays still have lookups that go wrong. On an array whose ids are records but whose values are plain values, such as a stream's MassComponent, ValueAt(component) does not find the entry, even though FindID(component) followed by ValueAtLocation does. On a reference array, where both ids and values are records, FindID and SetID still hand over the id wrapper itself rather than the record it wraps. Callers should be able to pass the record wrapper to ValueAt, FindID and SetID on these arrays and get the same results as the other members give.

Both generic wrappers hide most of the members they inherit with `new` versions that unwrap the id to `idx.Record` before calling `Container.Record.ExecutePath` with the array's `Guid` and a path GUID. On the class whose values are plain, Append, InsertBeforeLocation and SetValueAt are already hidden, but ValueAt is not, so the inherited ValueAt still receives the wrapper. IDRfReferenceArray hides ValueAt, Append, InsertBeforeLocation, SetValueAt, IDAtLocation and RemoveAt, but not FindID or SetID. Its own doc comments say so: the members that are not hidden "still take the ID object itself rather than its Record", and the inherited FindID "passes idx itself". The record layer probably keys on the record, not the wrapper, so these calls do not match.

The fix follows the existing pattern. The class with plain values gets a `new VALUE ValueAt(ID idx)` that calls `ObjectValueAt(idx.Record)` and casts the result straight to VALUE. It does not go through RTNVAL, because the value is not a record that needs wrapping. IDRfReferenceArray gets `new` SetID, which passes `intIdx` and `newID.Record`, and `new` FindID, which passes `idx.Record` and casts the ExecutePath result to int. For those two I need the path GUIDs the base SetID and FindID use, and I should confirm that they match what I put in. I could override instead of hiding, but the siblings all use `new`, and the base members are probably not virtual. The cost is the same as for the existing hidden members: a call through a base-typed reference still gets the old behaviour. After this the doc comments no longer need the caveat. They can just say that ids go in as their Record.

Some edge cases. A null id throws on `.Record`, the same as in the neighbouring hidden members. The casts to int and VALUE assume the path returns exactly those types, and a boxed value of another numeric type would fail to unbox. I should check what FindID returns when the id is absent, and make sure the int cast still holds then. Callers that already pass a wrapper to FindID or SetID now get the unwrapped behaviour, which is what they meant. Anyone who has worked around the problem by passing the record cast as ID is unlikely, since the ID constraint is AcsBaseRecord.

The tests should cover both sides. On MassComponent, after appending `component` with 0.25, `ValueAt(component)` should return 0.25 and agree with `ValueAtLocation(FindID(component))`. On the reference array, `byRecord.FindID(component)` should return 0 for the first entry. A SetID check that replaces an id and then finds it again through FindID would be worth adding.